Loading a saved panel object from XML does not work reliably: its field name, id and lock state are not read by attribute name as they should be. Loading a panel should restore these three values from the saved attributes so that layouts round-trip correctly.

Right now FromXMLNode in PanelObject reads "fieldname", "id" and "lock" through xmlNode.Attributes.Item(...) with a string. On XmlAttributeCollection, Item is the integer-indexed member inherited from XmlNamedNodeMap. The lookup by name is the default indexer, ItemOf(String). So a string passed to Item does not choose the attribute by name. Depending on the Option Strict setting, it probably either fails to compile or tries to convert the name to an integer and throws. The fix is to use the default indexer, Attributes("fieldname"), which looks the attribute up by name. I'll do the same for id and lock.

The existing contract stays: these three attributes must be present, and a missing one still throws on .Value. The rest of the method is unchanged, including reading sizemode, location and size through xU.GetElementValue. An id of 0, which ToXMLNode writes in non-default modes, still gets a fresh id from CreateNewId.

A test should save a panel with ToXMLNode and load it back with FromXMLNode. It should check that FieldName, Id and Locked match, and that a node saved with id 0 comes back with a new non-zero id.